An event script that runs DisplayMenuObject with any flag other than 1, or any object type other than the centre girl balloon, hangs. The step never finishes, so the script never reaches its later commands or its end. Such commands should show nothing and let the script carry on.

Right now the command's update sets isEnd only inside the nested branch where flag is true and type equals ObjectName.CenterGirlBalloon, right after ShowCenterGirlBalloon. Every other path falls through with isEnd left false. Hiding an object (flag 0) and naming some other object type therefore leave the step unfinished forever, which the class summary even admits. I could add an else branch for each case, but the command has nothing extra to do in those cases. The step is done whether it showed something or not. So I move isEnd = true out of both ifs so it runs every time, keep the balloon display exactly as it is, and rewrite the summary to say that other flags or types show nothing and the step still ends.

Cleanup and the other commands don't need changes. A test should run DisplayMenuObject followed by cmd_ScriptEnd and check that the script reaches ScriptEnd. It should cover flag "0" with type "1", and flag "1" with type "2".